The daily reward table and the code around it identify rewards by bare numbers. Examples are currency 0, items 0, 3, 6, 9 and 12, and the loop counters are named counter and counter2. You can't tell which coin, item or achievement condition a line refers to without cross-checking the item ordering elsewhere, and a change to that ordering would quietly hand out the wrong rewards. The days should read as the actual rewards they grant. The achievement check for items should say plainly what it counts. Behaviour must stay exactly the same.

Right now dailyReward.atDay maps days 1–7 to ClientReward values. Days 1 and 2 give currency 0 with amounts 500 and 1000. Days 3 through 7 give one each of items 0, 3, 6, 9 and 12, which are the first tier of each item category. ClientReward's item branch adds the amount to PlayerData.instance.itemCount. It then walks the 15 item slots and counts how many are above zero and how many are above nine. If either count reaches 15 it unlocks achievement_072 or achievement_073. The counts live in counter and counter2, so the comment has to carry the meaning.

I'm replacing each literal with a cast from the named enum value. Currency 0 becomes InGameCurrency.coin. The items become ItemType.time1, score1, coin1, xp1 and combo1. This matches how the rest of the project is being cleaned up: the shop, the begin-level panel and the scene builder use the same ItemType names. I'm not rewriting the reward struct to take enums directly. That would ripple into every caller and into the itemCount indexing, and a cast keeps the stored int identical. I'm assuming the enums put coin at 0 and time1, score1, coin1, xp1 and combo1 at 0, 3, 6, 9 and 12. The BeginLevelPanel range checks lean on that same ordering, but I'll still confirm the enum declarations. The default case keeps its literal zeros, which is fine because it's a null reward. The loop bound of 15 stays as it is.

I'm renaming counter and counter2 to allOne and allTen. That mirrors the same rename in ItemShopPanel.buy, so the two copies of the achievement check read alike. A test should check that atDay returns the same type, index and amount for days 1 through 7 and the default case as before. It should also check that achievements 072 and 073 unlock at the same thresholds.